When the expense rows are sent to the ERP, this form closes and the expense list reloads whether or not the save worked. After a failure the user loses the rows they entered and has to type them again. Any "&" in the table data also gets garbled or breaks the request, and opening the on-screen keyboard can crash if a keyboard process has already exited or cannot be ended. The form should stay open with its rows after a failed save, send table text intact, and open the keyboard reliably.

Today the send handler replaces '<' and '>' in the table text with '$' and '%', wraps it in a SETMASRAF PARAM, and awaits the call. The finally block hides the loading form, calls this.Close() and reloads MasrafForm.Instance. A finally block runs whatever happens: after an error reply and after an exception. The old comment even says the form closes "even when nothing was saved." I'll move the close and the MasrafForm_Load call to the end of the success branch, after the RSMSJ messages are shown. finally keeps only loading.Hide(), so the spinner still goes away on every path. I'm not adding a separate close on the else or catch paths, because keeping the rows for another try is the point.

The table text carries its own XML escapes, such as "&amp;". The envelope is XML too, so the receiver decodes one level and the table arrives with bare '&'. I'll run SecurityElement.Escape on tablo after the '$'/'%' mapping. At that point no '<' or '>' is left, so in practice only '&', quotes and apostrophes get escaped, and the receiver gets the table as it was written. I'm doing the same in the other forms that build PARAM strings, where typed text goes straight into the envelope.

In KeyboardHelper, process.Kill() throws InvalidOperationException if the process has already exited and Win32Exception if it can't be ended. I'll catch just those two so the loop goes on and the keyboard still starts.

Tests should check four things. After an error reply the form stays open with its rows and the list does not reload. After a success it closes and the list reloads. A value containing '&' reaches the ERP unchanged. The keyboard still opens when a matching process dies during the loop.